In the message box form's layout method, the local that holds the label text, and later a slice of it cut in the line-break loop, is called `strtemp1`. That name says nothing about what it holds. It is compared against a dozen hard-coded message texts to pick the dialog size, and the comments explaining its odd contents have to work around the name. I want it renamed to something that says it holds part of the message. Every comparison, size and layout outcome should stay exactly as it is today. Reading and safely changing this method should not take a trace of the loop.

Today the method takes `lblMessage.Text` and copies it into `strtemp1`. When the text is longer than 40 characters and contains "\r\n", a loop over the text reassigns `strtemp1` to `lblMessage.Text.Substring(i)` while the guard on `j` and the length check allow it. It stops once no CRLF remains and the remainder is under 40 characters. After that, a chain of `else if` branches and a run of separate `if` blocks compare `strtemp1` against literal messages with ==, `EndsWith` and `Contains`. Each match clears `tlp` and sets `objMessageBox.Size` to a fixed value, for example 350 by 160 or 350 by 170.

The trouble is only the name. `strtemp1` reads like scratch storage, yet it decides which layout a dialog gets. It also does not always hold the whole message: in the CRLF branch it ends up as the last slice the loop reached. The comments above the loop and above the bare-\n message already have to explain this. A name that says "part of the message" makes those comments read naturally and warns the next reader before they assume it equals `lblMessage.Text`. So I will call it `sMessagePart`, which also matches the `s` prefix used elsewhere in the project, such as `sProjectFilePath`.

I am keeping this a pure rename on purpose. One alternative is to drop the variable from the comparisons and test `lblMessage.Text` directly. That would change which branch fires for any CRLF message longer than 40 characters, because those compare against the trimmed slice today. A plain name like `sMessage` would be shorter, but it would suggest the full text, which is the exact misreading I want to head off. Whether the slicing itself is right is a separate question. It needs its own look, and I should not fold it into a change meant to be behaviour-neutral.

Every use has to move together: the declaration, the assignment and `IndexOf` call in the loop, the length checks, each comparison in the `else if` chain and in the trailing `if` blocks, and the comments that name the variable. The file-in-use check builds its literal from `melvoLin.clmelvoLinVeriables.objclmelvoLinVariables.sProjectFilePath`. The typographic-quote messages compare ordinally. Both stay character-for-character the same, and only the left-hand identifier changes. The "File contains configurations…" comparison appears twice with different indentation. I rename both and leave the duplication alone.

Since it is a local, the compiler will catch any missed reference, so the real risk is small. I still need to confirm that no other local, parameter or field in this method is already called `sMessagePart`. A field with that name would not fail to compile, but it would be shadowed and the meaning would get confusing. I also want to check that no other file refers to the old name in comments or docs.

A test, or a manual pass if nothing automated drives this form, should pin down that layout selection is unchanged. Feeding each literal message should yield the same `objMessageBox.Size` as before. That includes the bare-\n "Project created using application version…" text, which should still end at 350 by 160. It should also include a long CRLF message, to confirm the loop still leaves the same trailing slice for the comparisons.